In the file browser, deselecting a file wrongly counts as picking it: the preview reloads and code subscribed to the list's ItemSelectionChanged never hears about selection changes. Each new preview also leaves the previous picture alive with its file still open. Deselection should leave the preview alone, and subscribers should be notified.

Right now the list view's OnItemSelectionChanged override calls FireFileSelect(e) for every selection change. It never calls the base method, so handlers on ItemSelectionChanged are never raised. It also does not check e.IsSelected, so a deselection is handled like a pick. In the preview control, ReloadImage sets pictureImage from Image.FromFile without disposing the image it replaces. Its own comment says Image.FromFile keeps the file open while the image lives, so every earlier preview keeps its file locked.

I'll call base.OnItemSelectionChanged first, then fire the file select only when e.IsSelected. In ReloadImage I'll dispose the old pictureImage when it is not null, before the missing-file check, so that branch frees the old image too. The test should subscribe to ItemSelectionChanged and select, then deselect a.png, checking that two changes arrive. After the deselect, PictureImage should be the same instance. Picking c.jpg next should leave the first image disposed, so reading its Width throws ArgumentException.